In the DAO code, the printer lookup inside the job-loading routine stores its result in a variable named `ds1`, which says nothing about what it holds. Sibling DAO methods use equally vague names like `obj` and `str`. I want these locals renamed to say what they contain, so the data-access code is easier to read and review, with behavior unchanged.

Right now the routine asks `IJobDAO.GetPrinter` for the printer by `PRINTERID`, using the current connection and transaction. It keeps the DataSet in `ds1`. If the first table has at least one row, it builds a `PrinterVO` from `ID` and `NAME` and assigns it to `dps.Printer`. Otherwise `Printer` stays unset. The name `ds1` suggests a second dataset somewhere, and readers have to trace it to learn it holds printer data. I'll rename it to `printerData`. The same tidy-up goes into the related DAO files: `obj` becomes `mdfe`, `cte` or `connection`, and `str` becomes `cabVersionColumn`.

This is a pure rename, so the lookup call, the row-count check and the field conversions stay as they are. Any existing coverage of the empty and one-row printer cases should still pass. I need to confirm the new name doesn't shadow or clash with another local in the enclosing method, and that every use of `ds1` in that block is updated.